The instrument driver code writes the "missing value" sentinel as the bare literal -9.99e+27 (also written -9.99E+27) in many places: field initialisers, comparisons, return values and call arguments. Replace those literals with the shared named missing-value constant the rest of the codebase uses. This keeps them from drifting apart and makes intent readable.

This class seeds four cached doubles with -9.99e+27: lastHorizontalAngle, lastVerticalAngle, currentTsScaleFactor and invalidSlope. The value means "no data yet". The same literal appears across the driver and the workflow panels, in both lowercase and uppercase exponent forms. Some places assign it, and others test for it with ==. The library already exposes NLConstants.NL_MISSING_DOUBLE. Pointing every site at that constant states the intent and keeps one definition. A helper such as an IsMissing method is another option, but it would change the comparison logic, and here I only want to name the value.

The exact-equality checks, such as dHA == -9.99E+27, work only if the constant holds exactly the same double as the literal. I should check its definition before switching. If it does match, behaviour stays identical. The fields here, and the setup, traverse and shot-calculation files that pass or compare the sentinel, all need the same change. A test should confirm that a freshly constructed instrument reports these cached values as equal to NL_MISSING_DOUBLE. It should also confirm that ConvertHAToAzimuth still returns the sentinel when given the sentinel.